Uploading a local folder breaks when it contains two subfolders with the same name at different depths, for example docs/sub and docs/other/sub. The whole tree should upload cleanly: every folder appears under its correct parent in the disk tree, each file lands in its own folder, all file contents reach the FTP store, and no error messages appear.

Folder-upload bookkeeping keeps created folders in synTransferFolderEntity, keyed only by folder name. When a folder is created, the code calls synTransferFolderEntity.Add(folderName, tag), which throws on a second folder with the same name. The parent lookup tests synTransferFolderEntity[pFolderName] != null, which probably throws on a missing key rather than returning null if this is a Dictionary. So a second "sub" anywhere in the tree aborts the upload, or the missing-key path fails before the fallback branch on SelectedNode can run. I will change both lookups to ContainsKey and replace Add with indexer assignment, so the most recently created folder of a given name wins. That gives the right parent only if each folder's children are created right after it, as in a depth-first walk. I still need to confirm that the traversal order works this way. Keying by full relative path would be more robust, but every caller passes bare names, so it would mean a much wider rework.

The existing upload test should gain a third file at docs/other/sub/c.txt. The test should then check that docs holds both "other" and "sub", ordered so that node order does not matter. Focusing the first child of "other" should list only c.txt. Focusing docs should list a.txt, other and sub. The FTP user directory should hold A, B and C. Messages should stay empty.